In a Segmentation project with no classes, drawing a rectangle on the canvas fails instead of being refused. Once a class exists and a label is drawn, Ctrl+Z removes the shape from the canvas, but the image row and the class still count the label, and Ctrl+Y does not bring the same label back into the data. In ROI mode, drawing a new rectangle should replace the ROI without leaving the old rectangle on the canvas. Canvas, counts and undo history should always agree.

When a shape is finished outside ROI mode, the view model reads `ClassInfoList.i2Color[ProjectInfo.LastSelectedClass]`. With no class this lookup probably throws. I'll check for the class with `TryGetValue` first. If it is missing, I remove the node from `DecoratorWorld` and show a status message, so nothing is drawn and nothing is shown. Undo and redo only call `HistoryService` and `Render`, so they change only the canvas. After either one I compare the current image's shown, classed `LabelInfos` (skipping `Class == -1`) with `DecoratorWorld.ReadOnlyMaskNodes`. Infos whose node has left the canvas go out through `RemoveLabel` and are kept in a map keyed by node. When a redo puts a node back, its same `LabelInfo` goes back through `AddLabel`. I chose this over making the history service record data changes, which would be a much larger rework.

Two other fixes are needed. The added-label handler calls `SelectedDataSetListViewModels.Last()`, and that throws once adding a class has rebuilt the rows and cleared the selection. It should update the row of `SelectedImageInfo` through `DataSetListViewModelMap`. In ROI mode the rectangle tool stays on, so the old ROI node has to leave the canvas before the new one is added.

The test starts with an empty `ClassesInfos` and draws. It asserts nothing is drawn or shown. It then adds a class, draws, and checks the row count is "1". After Ctrl+Z, both the class count and the row count should be "0". After Ctrl+Y, the same label instance should be back and the class count "1". The ROI test should draw one extra rectangle first and assert that one item is drawn and two are shown afterwards.